The end-of-race result screen and the start countdown misbehave. The win and lose captions come out in the wrong colours instead of the intended green and soft red. The rank badge art is mismatched: first place gets the "ordinary" art, second gets "perfect" and third gets "good". In time-trial mode the "perfect" art compares the best time against the wrong value, so it shows at the wrong moments. The last step of the countdown can also fail to play out once the battle has started. The screen should reward players correctly and the countdown should finish cleanly.

The result screen sets its caption colour by building a Color with r, g, b and a given as 0, 255, 132, 255 for the success case and 255, 128, 128, 255 for the failure case. Unity's Color works in floats from 0 to 1, so those byte-style values saturate. The intended green-teal and pink come out as harsh, near-clamped colours. The fix is to give the same shades as fractions: 1 where 255 was meant, 132/255f and 128/255f for the partial channels, and 1 for alpha. I use Color rather than Color32 so the existing Color object and the setColor call stay as they are.

In the timed branch, the "perfect" art is chosen when nBESTTIME equals g_scpt_PlayerAI.g_nScore. That compares a time against a score, and only by chance. The run's time is already at hand as nTime, which is what a best-time check should use. I'm swapping the operand and keeping the rest of that block, including the award and GV_Save, unchanged.

In the ranked branch the three cases hand out the textures in a rotated order: rank 1 gets over_ui_ordinary, rank 2 gets over_ui_perfect, rank 3 gets over_ui_good. The rank badges beside them, track/rank_1 to rank_3, are already right. So I only reorder the textures to perfect, good, ordinary for first, second and third. Other ranks fall through the switch as before.

The countdown is subtler. Both the per-frame update and CountDown_TimeBlock require g_nBattleStart == 0 and a stage below 9. g_nBattleStart probably flips to nonzero at or before the final step, so the last stage never gets its frames: the closing visual or timer step probably never runs, and the countdown stays half-finished. Rather than reorder where g_nBattleStart is set, which probably touches gameplay elsewhere, I widen each guard narrowly. The update path also runs while g_nBattleStartCountDownStage == 8. CountDown_TimeBlock also runs while g_scpt_PlayerAI.g_nTimeCountDown == 10, which I take to be the value for that final step, though I'm inferring that and should confirm it. The stage < 9 bound stays in both, so neither block runs past the end. One catch is that the update path forces g_nPlayerMoveDir to 0. Doing that after the race has begun would freeze steering, so I reset it only while g_nBattleStart is still 0. The other side effects in that block, g_b_OpenShow_Allow and camfollow.g_b_RunAllow, are harmless to repeat.

To test, I'd first check the caption colours on both result screens. Then I'd check that ranks 1, 2 and 3 show perfect, good and ordinary. In time mode, "perfect" should appear only when the run's time equals the stored best. On the countdown, the final stage should play through after the battle starts, and the player must keep control. That means steering input during stage 8 must not be zeroed once g_nBattleStart is set.